In the COMTRADE conformance check code, the private field behind SetStandardRevision and GetStandardRevision is called standardVersion, while the accessors and the concept call it a revision. The field name should match, so readers aren't misled into thinking it tracks something separate.

Right now the class keeps the standard's year in a private string named standardVersion, which starts empty. SetStandardRevision(string year) writes to it and GetStandardRevision returns it. Other private fields such as scanNumber, sampleRate and datFileType share their names with their accessors. Only this one differs, so reading the class suggests "version" and "revision" might be two different things. I'll rename the field to standardRevision and leave the public method names as they are. That way any callers elsewhere keep compiling.

The field is private, so the rename stays inside this class. I only need to update its declaration and the two accessor bodies. I should still search this file for any other reference to standardVersion so nothing is left pointing at the old name. Behaviour doesn't change: the empty-string default stays, and whatever year is set comes back unchanged. A simple test is to set a revision string and check that GetStandardRevision returns it, and that it returns an empty string before anything is set.